The interop types are referred to through the short alias `Excel`. That name is easy to confuse with our own Excel-related namespaces and identifiers, and it can clash with them. In the SmartPainter border copier and elsewhere, a reader cannot tell at a glance whether `Excel.Range` means the Office interop type or something of ours.

I want every reference to the Office interop library to go through one distinct alias name, used the same way in every file. Behaviour must not change, including how borders, font colours and theme colours are copied or fixed.

`BordersCopier` currently types its parameters as `Excel.Range`, `Excel.Borders` and `Excel.Border`. `CopyBorderFormat` builds a list of the four `Excel.XlBordersIndex` edge values (bottom, left, right, top) and copies each edge. Inside and diagonal borders are left alone. Per edge, it assigns `LineStyle` first, returns early when `CInt(sourceBorder.LineStyle) = Excel.Constants.xlNone`, and otherwise copies `Color` and `Weight`. The only problem is the qualifier. `Excel` as an alias for `Microsoft.Office.Interop.Excel` is ambiguous next to names in our own code, probably including the `ExcelToolbox` namespaces. It reads as if it could be ours. I am switching every interop reference to `MsExcel`, which names the library unmistakably.

I prefer renaming the alias over writing the fully qualified `Microsoft.Office.Interop.Excel` everywhere. Full qualification would bloat signatures like `CopyPropertyFromSourceToDestination` and the long `XlBordersIndex` list initialisers. A project-wide consistent alias keeps them readable. The rename has to be applied across all the files that use the old alias at once: `FontColor`, `ConvertThemeColorsToFixedColorsPrepareAction`, `CellAdapter` and any others. Otherwise some files compile against one alias and some against the other. `IPropertyCopier` must still match, because the `Implements` clause requires identical parameter types. I still need to check where `MsExcel` is declared for each file, whether as a per-file `Imports` or a project-level import. At least one file still carries `Imports Excel = Microsoft.Office.Interop.Excel`, so that line needs updating or an added alias. A stale `Excel` alias left behind would keep the ambiguity alive.

This is meant to be purely a rename. The edge list, the early return when there is no line style, and the copy order all stay as they are. The build is the main check. A test worth pinning down is that copying a source cell whose edge has no line clears the destination edge and leaves its colour and weight untouched. Another is that copying a styled edge transfers colour and weight, with inside borders left as they were.